Every state class in the sensor's system interface casts an action's ActionID to uint before passing it to GetAction. The casts are noise repeated across many call sites, and they hide what kind of identifier GetAction actually takes. Lookups should pass the action's ActionID directly, with no behaviour change.

Right now each state looks up its action with p_Context.GetAction((uint)CActionX.ActionID). That happens in the Do methods of the image-mode states, in the transitions to CStateDisconnectingCommandChannel, and in the battery, value, laser, level and angle paths. The cast suggests that ActionID and the GetAction parameter do not share a type. I'm changing that so ActionID can be passed as is. The exact types still need a check on the action classes and on StateMachineContext. If ActionID becomes a uint constant, or GetAction takes the ID's own type, every cast becomes redundant and can go. I'd rather fix the signature than keep a cast at every call site, so the compiler checks the ID type once and in one place.

The casts have to go from every state file, including ones beyond this one, or redundant casts stay in place. The behaviour must not change: each state must still get the same action instance for the same ID. A test should look up a few actions, such as CActionSetImageMode and CActionDisconnectCommandChannel, and assert that the expected objects come back. Then it should run a set-image-mode cycle through to the disconnect state.